Showing a message with substitution strings is clumsy. Today callers must build a string array by hand even for one or two values. Callers should be able to pass the replacement strings straight into MessageShow, so message calls stay short and easy to read.

Right now MessageShow(string ID_, string[] Argument_) only takes an explicit array, so every call site that wants to fill in one placeholder has to write out new string[] { ... }. Making that parameter params lets callers pass the strings directly, while existing callers that already pass an array still compile and behave the same, since they keep routing through to the four-argument overload with "" and null. I'd rather do this than add a set of fixed one-, two- and three-string overloads, because params covers any count with a single signature.

The catch is the single-argument overload, which forwards as MessageShow(ID_, "", null). Once params sits on a nearby overload, a bare null may bind to more than one candidate, so I cast it to (string[])null. That keeps the call unambiguous and sends it to the overload it reached before. Other call sites that pass a literal null, and any other overloads with a params array, probably need the same check. A test should pin down that a call with only an ID still gives a null argument array, not an empty one. It should also check that a call with loose strings replaces the same placeholders as one that passes an explicit array.